The fake PAT builder, and nearby code that parses PMT stream entries and writes a fake PCR, is harder to read than it needs to be. One method holds the same 188-byte array under two names and switches between them halfway through. An index into the previous PAT has an opaque name. A local holding a PCR value is called PTS. Several casts do nothing. I want this code tidied so it is clear what each value is and which buffer is being built. The packets produced must stay exactly the same.

In `createFakePatPacket` the method allocates `pmtarry` and immediately aliases it as `buff`. Every header and section byte is written through `buff`. After that, `rewritePAT`, the comparison against `last_create_packet`, and the return all go through `pmtarry`. Both names point at one array, but a reader has to notice that to trust the method. The index into `last_packet` is called `ii`, even though it mirrors `index` for the new buffer. The continuity-counter line casts `0x10` and `0x0f` to byte inside an expression that is promoted to int anyway, so those inner casts add noise and change nothing.

I'll keep a single `buff` throughout. I'll give the previous-packet index a name that pairs it with `index`, and drop the inner casts while keeping the outer `(byte)`. In C#, `&` binds tighter than `|`, so the counter expression still means the same thing.

One subtlety is the `ref` argument to `rewritePAT`. Today, if `rewritePAT` ever reassigned `data`, only `pmtarry` would follow, and `buff` would go stale. But nothing reads `buff` after that call, so passing `ref buff` and using `buff` afterwards behaves the same. The caching step also stays as it is. When the low nibble of byte 3 and bytes 4 through 187 match `last_create_packet`, the method still returns the cached array instance rather than the new one. Callers may rely on that identity, so I won't touch it. The branch on `last_packet[0] == 0x47` is left alone. It still copies five bytes from the last PAT, or else falls back to the fixed defaults.

The same cleanup applies to the other file. The value added to `last_pcrtime` and written across `fake[6]` to `fake[11]` in the adaptation-field layout is a PCR, not a PTS, so the local should say that. In the PMT stream loop, the `(byte)` casts on `buff[ptr]` and `buff[ptr + 2]` and `buff[ptr + 4]` are probably redundant if `buff` is a byte array, which I should confirm before removing them.

A test should pin the byte-for-byte output of `createFakePatPacket`. It should cover both branches of the `last_packet` check and several values of `fake_cc`, including one past 15, so the masked counter nibble is exercised. It should also assert that a repeated call whose result matches returns the same array reference as `last_create_packet`. For the PCR writer, it is enough to compare the six bytes against the current output for a few values of `last_pcrtime` and `full_sec`.